The Dapper query builder's tests cover plain filtering, but nothing checks several fluent query features. Those are the Or clause, descending ordering, Take limiting, single-column Select, and the OnResult hook that adjusts each row read. A regression in any of them, such as a wrong SQL fragment, parameters bound out of order, or rows returned without the hook applied, would go unnoticed. We want tests that pin down the generated SQL, the parameters, and the returned rows for these features.

The existing query tests build a statement from DapperContext().Select<Merlin_INV_Bodegas>() and assert on built.Command and the parameter dictionary returned by Parms(built). That only exercises Where. I want one builder test that chains Where on StrCodigoBodega, Or on StrNombreBodega, OrderByDescending on IntIdBodega, Take(1) and a Select of IntIdBodega, all in one query. Chaining shows the pieces compose into a single statement instead of overwriting each other. I assert the exact prefix "select top 1 IntIdBodega \n  from Merlin_INV_Bodegas". I also assert the WHERE ... or ... fragment with its spacing and newline exactly as the builder emits it, plus "ORDER BY IntIdBodega DESC". The parameter values should come out as "B1" then "Norte", which pins both the values and their order. These string checks are brittle, but they are deliberate, because the SQL text is the contract.

For OnResult I need real rows, so I follow the entity-statement tests that build a DapperContext over Bodegas(). Bodegas() is probably a fake connection returning two bodegas, Norte and Sur. The callback appends "*" to StrNombreBodega, and ToListAsync should return names that already carry the suffix. I sort the names before comparing, so the test doesn't depend on row order from the source. Nothing outside the test file needs to change, unless these assertions expose a mismatch in the builder itself.